The GetTag task wrapper in BehaviorDesigner.Runtime.Tasks.Unity.UnityGameObject does not build against the Il2CppInterop version we use. Its OnUpdate, OnReset and constructor calls into IL2CPP.il2cpp_runtime_invoke pass the exception slot in a way the current binding probably no longer accepts. Sibling task wrappers such as FindWithTag, IsFloatPositive and IsIntPositive have the same problem. I want these wrappers to compile again and behave as before. A native method should still be dispatched to the right implementation, and a native exception should still surface as a managed throw before any result is read.

Each of the three bodies in GetTag works the same way. It declares intPtr as a default IntPtr and sets a null argument pointer. It then calls il2cpp_runtime_invoke and hands over intPtr by ref as the slot for a native exception. After the call it passes intPtr to Il2CppException.RaiseExceptionIfNecessary. OnUpdate and OnReset first resolve the method through il2cpp_object_get_virtual_method on this.Pointer, so an override in a native subclass runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly.

The failure sits in the last argument. The il2cpp_runtime_invoke binding in our Il2CppInterop version probably declares that parameter as out IntPtr, not ref IntPtr. C# will not let a ref argument bind to an out parameter, so every one of these call sites is a compile error. The fix is to pass intPtr with out in all three places. Nothing else in the bodies needs to change. Dispatch, the null argument list and the exception check stay as they are.

One alternative is to change the binding back to ref, or to add a ref overload in our own code. I don't want either. The binding belongs to the interop library, and bending it to fit these wrappers would break every caller that already uses out. A small shim would also leave two ways to make the same call. Updating the call sites keeps them in line with the library's declared contract.

On edge cases, out means the native side must assign intPtr before returning, which is what the exception slot is for. The existing default(IntPtr) initialization becomes redundant but does no harm, so I leave it alone. The ordering has to hold. RaiseExceptionIfNecessary must still run before OnUpdate unboxes ptr2, so a failed call never has its result read. In OnReset and the constructor nothing is read, so only the throw matters.

The same edit has to go into FindWithTag, IsFloatPositive and IsIntPositive. Their OnUpdate, OnReset and constructor calls pass ref intPtr the same way. Other task wrappers in these namespaces probably share the pattern and still need a look, because one leftover ref keeps the whole assembly from building. For testing, the first check is that the assembly compiles. Beyond that, a test should confirm three things. Calling OnUpdate on a GetTag instance still returns the TaskStatus from the native side. A native subclass override is still the one that runs. An exception thrown natively comes out as a managed exception, not as a garbage status value.